The robot unit's status is unreliable. Changing the cycle state to inhibited never makes the unit report Disabled. When the cycle state and execution state change together, as at program start or end, the unit can settle on a stale status. Operators need the unit to report the true current state.

The robot-state class derives `_robotstateState` from two sources, cycle state and RAPID execution state. Each source reports on its own thread. `CycleStateChanged` and `ExecutionStateChanged` write their field and call `UpdateState` with no synchronisation, so a pair of updates arriving together can interleave and leave the derived state built from a mixed pair. The Inhibited branch in `UpdateState` sets Disabled and returns early, so no change event fires. Also, `AddHandlerToChangedEvent` subscribes to the sources before it adds the handler, so a state derived from the sources' first values can be raised while nobody is listening.

I'll make the Inhibited case a branch of an if/else in front of the switch instead of returning early, so it reaches the same notification path the other cases probably use. I'll guard each field write plus `UpdateState` with one lock object. I'll add the handler before the first subscription. The test extends the existing status test: set the cycle state to "inhibited" and wait for Disabled. Then alternate both sources 25 times and check that the status reaches the expected value for the last pair and still holds it after a short pause.